The start-up test for a new player is too lenient. It strips spaces before comparing the saved name, so it would pass even if the name were shown wrongly. On a second start it only looks for the permission scene after the main menu, and it runs the start through a helper that may answer the login popup itself. A returning player who is asked again for permission or login would go unnoticed. The back key also has no coverage. It should close the top popup first, then leave the wait room for the main menu, then quit from the main menu.

Today the new-player test calls StartGame("Kim", "Minji"), checks the wait room and the top panel's gold label, then restarts twice. The first restart reloads the save and checks the name. The second restart calls StartToMain and clicks start on the main menu. Every name check compares "KimMinji" with DM.player.FullName after Replace(" ", ""). That hides any difference in how the first and last name are joined. I want the test to state the exact full name the player sees, so I am dropping the Replace and comparing FullName directly.

The second start is the weaker part. The flags sawPermission and sawDownload are only collected inside the WaitFor that runs after DoOnClickStart, so the whole path from Logo to Main is never observed. StartToMain is a shared helper; the coupon tests now use it instead of their own ToMain. It probably grants permission and clicks through the login popup when it appears. If so, a returning player who is shown the permission scene or the login popup again would still reach Main, and the test would pass. That is the regression I need to catch.

So for this one start I am not using the helper. I load Common.SCENE_LOGO directly and wait up to 60 for Main, as the startup waits elsewhere do. Inside that wait I record whether SCENE_PERMISSION or GOBJ_LOGIN_POPUP ever shows. After Main I wait a second, send DoOnClickStart, and keep watching for Download on the way to the wait room. At the end I assert that download, permission and login were all absent, and that the name and an empty Errors still hold. A fixed check at one moment would miss a popup that shows briefly, which is why the flags are OR-ed on every poll.

The back key needs its own test. After StartGame the daily check popup is open. That is a good first layer: one back must close it and leave the scene at SCENE_WAITROOM. More first-day popups may be stacked behind it, and I don't want the test to depend on how many there are. So I press back in a loop, at most 10 times, while the scene is still the wait room. Then I assert we are in SCENE_MAIN and that Engine.HasQuit is false, so leaving the wait room is not mistaken for quitting. One more back on the main menu must set HasQuit. The game may show an end ad before quitting; I assert only the quit.

The Back helper drives BCSceneManager.Instance.Action with ACTION_BACKKEY, the same path a real key press takes. It then waits 4 seconds so scene loads and popup animations can finish before the next check. The 10-press bound keeps the loop from running forever if back never leaves the wait room, and the InScene assertion then reports that failure clearly.

Other test files change with this one. Restart moves into the shared base, the coupon tests switch to StartToMain, and a new settings suite appears. I still need to check that Restart in the base class does not start the game by itself. This test calls DM.Initalize and LocalLoadData, or loads Logo, directly after Restart, and the daily check test now calls StartGame after Restart explicitly.